The service panel misbehaves in two ways. Changes to the skin colour, background and language in the registry are never picked up at runtime: the WMI watchers for those values never deliver events, so the panel keeps its old look and language until it restarts. Separately, after the periodic refresh finds Home Cloud or Hot Spot, the next click on one of the panel's checkboxes is silently ignored. The Home Cloud checkbox also does not follow whether Home Cloud is installed. Both should work without a restart, and every user click should take effect.

The three watchers for the colour value, the 'Bg' value and the 'Lang' value are built from the query alone. A ManagementEventWatcher with no scope connects to the default namespace, which is probably root\cimv2. The registry value change event class used by these queries lives in root\default, so the subscription probably fails or never fires, and ColorChangedHandleEvent, bgColorChangedHandleEvent and LangChangedHandleEvent are never called. I'll give each watcher an explicit ManagementScope of root\default and keep the query text and handlers as they are.

The lost click comes from bSetIsChecked. The refresh sets it to true before switching on aps.iAPType. The comment says that is so the IsChecked change made by the RC and RO cases raises an event that gets swallowed, and the next checkbox event clears the flag. The HomeCloud case only sets btnHC.bResideNow and aps.bEnable, and HotSpot only sets btnHS.bResideNow and aps.bEnable. Neither touches a checkbox, so after them the flag stays set and the user's next real checkbox event is the one that gets swallowed. The comment even admits that the flag stays set until the next checkbox event.

There are two ways I could fix this. For Home Cloud I'd rather drive chkbx_hc_en.IsChecked from bExist like RC and RO do. That also fixes the checkbox not following the detected state, and the change event then clears the flag as intended. Hot Spot has no checkbox on this panel, so there is nothing to bind. I'll clear bSetIsChecked again right after updating btnHS in that case. The earlier per-entry switch near the top of the file has the same pattern: its HotSpot and AutoGreen cases change no checkbox. Probably the flag is set before that switch too, so both cases should reset it to false there. I'll also rewrite the refresh comment to describe the new behaviour.

To check this: after a refresh that finds Home Cloud, and after one that finds Hot Spot, the next user click on a checkbox must reach its handler. chkbx_hc_en should track bExist. Editing the colour, background or language registry values while the panel is running should update the panel.